When the example scene is driven from standard input, a line like "wheel 9" or "wheel x" that names no weapon-wheel button makes the run fail with an exception. Such a line should produce a note on standard error and still play its second and print a status line, so a scripted session keeps going.

Right now Program.Main treats any two-word line starting with "wheel" as a click and calls int.Parse on the second word. It then indexes scene.Gun.wheelButtons with the result. A non-number throws a format error, and an out-of-range number throws an index error. I'll split the decision in two: is it a wheel line at all, and does it name a real button (it parses, is at least 0, and is below wheelButtons.Length)? A wheel line that fails the check gets one line on standard error listing the valid range. It holds no buttons, so the second still steps and prints status. The doc comment needs the same wording.

The test for this goes in this file. It redirects Console in, out and error, feeds it "wheel 9", "wheel x" and "Vertical", runs Program.Main, and restores the streams in a finally. It expects three status lines and two error lines. The existing test's own Assert.Empty(World.Errors) can go now that WorldTest checks that on Dispose.